The MBOX exporter form has several spots where simple expressions carry needless wrapping. File sizes are shown in MB or GB. Each size is already a double, but it gets passed through an extra numeric conversion anyway. The "Conversion Left" label builds a fixed zero by formatting a literal. The time-left estimate has redundant parentheses around single operands. None of this changes behaviour, but it makes the size and time calculations harder to read and to audit. I'd like these expressions simplified so that every label and size string comes out exactly as it does today.

Right now the file-size column in ListView1 is filled in three places: the drag/drop or browse handlers and the loop over filelist. Each one computes the size as sizeinfo.Length divided by 1048576.0 and then passes that through Convert.ToDouble before formatting with ".00" and appending " MB". The split-size checks for the PST and NSF outputs do the same thing, using 1048576.0 for MB and 1073741824.0 for GB. Because the divisor is a double literal, the long Length is promoted and the quotient is already a double. Convert.ToDouble(double) just returns its argument, so the call does nothing except suggest that some type juggling is going on.

Removing that wrapper is exactly behaviour-preserving. The value passed to ToString(".00") is bit-identical, so the formatting, the culture handling and the " MB"/" GB" suffix all stay the same. This matters for the split logic. Right after building sz, the code strips the suffix and parses the string back with Convert.ToDouble, then compares it with the split_size threshold using >=. I am deliberately leaving that round-trip alone. Rewriting it to compare numbers directly would be cleaner, but it would change the rounding at the boundary, because today the comparison uses the two-decimal rounded value. That is a behavioural change and does not belong in a tidy-up.

The mbox_left label sets "Conversion Left : " plus (0).ToString() when the timer stops. That is just the literal string "Conversion Left : 0", so I am writing it that way. The text stays the same character for character.

In the time-left computation, Label8 uses ((global_var.total_left) * 3) and total_left * (0.25). The inner parentheses wrap single operands and have no effect on precedence. In the integer branch, total_left * 3 / 60 still evaluates left to right as multiply then integer divide, so the "Mins" figure truncates exactly as before. In the Math.Round branch, total_left * 0.25 / 60.0 still multiplies first and then divides, so the floating-point result is unchanged. The thresholds of 8 and 120 and the " Secs"/" Mins" suffixes are untouched.

Edge cases to keep in mind: a zero-length file still formats through ".00", which yields ".00" rather than "0.00" because the custom format has no leading-zero placeholder. That quirk predates this work and I am not altering it. The large GB divisor still operates in double precision, so no overflow concerns appear. Nothing else in the project needs to change because no signatures or shared state are touched. It is still worth a quick look at whether other forms repeat the same Convert.ToDouble pattern, for consistency.

For tests, the useful thing to pin down is string equality. For a few representative byte lengths (zero, just under and over one MB, and a multi-GB value), the size strings should match what the old expression produced. The split comparison should still fire at the same boundary, for example when the rounded value equals the threshold. For the time label, total_left values on both sides of 8 and 120 should give the same Secs/Mins text as before.